The editor test harness can only load a sample object file exactly as it is stored. That makes it hard to test variants, such as a read-only object, without adding near-duplicate sample files. Tests need a way to tweak the object's XML before the editor opens it.

Right now SampleEditorHarness copies the object sample straight into a temp folder as object.xml using File.Copy, and copies each dictionary sample next to it. There is nowhere to change the object's contents. I want a test for the user-defined editor where the object carries readonly="true", and checking in a second copy of the sample that differs by one attribute would drift from the original over time.

My plan is to add a constructor overload that takes an optional Func<string, string> applied to the object file's text. It reads the sample, runs the function over it when one is given, and writes the result to ObjectFile. The existing constructor chains to it with null, so existing callers still get an unmodified object file. Because params must be the last parameter, the function goes before the dictionary list. Dictionaries are still copied without changes. There is a small catch. Reading and rewriting the sample with File.ReadAllText and File.WriteAllText may not keep the bytes exactly as File.Copy did, for example the encoding or BOM, so I should check that the loader still accepts the output. The new test should confirm that a read-only object disables the add, delete and edit controls.